When the window is resized, project area markers that the user has moved do not follow their repositioned anchor. Their initial point is recalculated from the new width and height, but the marker itself stays at its old screen position, so it drifts away from where it belongs. A moved marker should keep its offset from its anchor and shift along with it.

Right now, for each projectArea, the code recomputes ScreenPos.InitPoint as a proportion of 1920×1080, centred in the actual size. Only after that does it rebuild CurrentPoint as InitPoint plus (CurrentPoint − InitPoint). By then InitPoint already holds the new value, so the expression reduces to CurrentPoint itself. The comment says the offset is kept so the marker shifts with its new initial point, but the marker never moves. The offset is being measured against the wrong anchor.

The fix is to take the offset, CurrentPoint minus InitPoint, before InitPoint is overwritten. Then CurrentPoint becomes the new InitPoint plus that saved offset. In WPF, subtracting two Points probably gives a Vector, so offset.X and offset.Y are all I need. A marker that was never moved has a zero offset, so it lands exactly on the new InitPoint. I'll reword the comment to say the offset comes from the old initial point. The two Console.WriteLine lines stay as they are. They still print CurrentPoint minus the new InitPoint before CurrentPoint is updated, so their output is not the saved offset. A test should give a marker a non-zero offset, change actualWidth and actualHeight, and check two things: CurrentPoint − InitPoint equals the earlier offset, and CurrentPoint has moved by the same amount as InitPoint.